When the first server answer carries no Set-Cookie header, the client still treats the session cookie as captured. It then never picks up a cookie that a later answer sets and never sends one back. The client should instead keep the first cookie the server actually sets and return it on later requests.

Right now the request code sends a Cookie header whenever cookie is not null. It captures the cookie only while cookie is null, by reading GetResponseHeader("Set-Cookie"). When a response has no Set-Cookie, that call probably returns an empty string, not null. So after the very first response cookie is "" forever. The capture condition never fires again, and the later real cookie is lost. Every later request also adds a header built from an empty value. I'll switch both checks to string.IsNullOrEmpty. Then an empty value counts as "no cookie yet": nothing gets sent, and capture waits for the first answer with a non-empty Set-Cookie. I'll also update the comment to say so. Later Set-Cookie headers are still ignored once a cookie is held.

A test should stand up a local HttpListener on a free loopback port and answer three requests. Only the second response sets "s=1". The test records the Cookie header of each request and expects null, null, "s=1". That checks both behaviours: no empty header goes out, and the first real cookie is picked up late. Since cookie looks like shared state, the test probably depends on it starting empty. That needs a look.